When a new customer is created through Movimientos manuales › Nuevo and given a charge on Ficha económica, its Facturas page leaves that charge out the first time it is opened. A load started while the page is still hidden should show the movements as they are when the page is displayed.

Right now the worker started with Task.Run reads the billing data and the movements at once, builds the data sets, marks the rows as not selected and names the table "Caj". Only after that does it spin until IsHandleCreated, because BeginInvoke needs a handle. If the load begins while the control is hidden, for example on leaving Datos, it takes a snapshot taken before the charge exists and then sits on that stale data until the page is shown.

The fix is to do the handle wait before any reading, so the data is read once the control actually exists. I am choosing this over rereading after the wait or cancelling earlier loads because those are bigger changes. Binding, the totals and _cargaCompletada still run on the UI thread after both sets are built. A test should open the form, save a new customer, add a Caja charge, open Facturas, and check that every load binding to bS sees that one row.